When the fort-capture player hides or shows its shield, the calls still go through the old SOUND_FX sound list. The engine's sounds are now handled through GAME_SOUNDS, so these calls should use it too and play the player's own hide and show sounds.

Right now CAP_Player plays SFX_SHIELD_HIDE when it starts the "Hide" animation and SFX_SHIELD_SHOW when it starts "Show". Both values come from CAP_Engine.SOUND_FX. The other fort-capture code is moving to CAP_Engine.GAME_SOUNDS. The human controller is switching its button sound to GS_BUTTON, and the sound that plays when the player is forced to show becomes GS_GAUGE_OVER. The player's hide and show cues need to match. I map hide to GS_P_HIDE and show to GS_P_SHOW. Each value is cast to int, because PlaySfx probably takes an index rather than the enum, as the other call sites do.

I'm not keeping a SOUND_FX overload or adding a translation table. That would leave two sound lists in use side by side. Nothing else changes: the anims, the early-return checks and the return true values stay as they are. Someone still needs to confirm that GS_P_HIDE and GS_P_SHOW have clips assigned in the sound array at the right indices. The test to pin down is that each shield transition plays the expected clip exactly once.